When the CAMShift auto-tracker loses the coloured object, tracking keeps going. Each timer tick still marks cells at the stale window and pushes the markup. Tracking should stop on the frame where the object is lost and mark nothing there. A fresh region selection must still be able to start tracking again.

Today the CAMShift tracker's processing calls Track and then marks cells from the returned rect. When the colour leaves the frame, Track leaves the window where it was. The tool base then draws and executes the markup every tick regardless. So a lost object keeps getting painted at a frozen position. The tracker already has an IsNeedStop flag, and the tool should honour it. Inside the tracker, I return right after Track if IsNeedStop is set, so the lost frame gets no marks. In AutoTrackingToolBase, after Process, I call StopMarking and skip DrawMarkup and the markup command. The class summary also needs to list the new stop reason.

IsNeedStop probably depends on the CAMShift state: a target histogram exists but the zeroth moment is zero. Zero mass alone is not enough. After Reset for a new region, the moment is still zero, yet the histogram is cleared, so the next start must not stop at once. The test class can't load AutoTrackerCAMShift under Mono, because its Process takes a WPF bitmap. So I pin the underlying CAMShift state directly. I build a target model on a frame, then track on a frame without the colour, and assert the histogram is non-null with the moment below epsilon. Then I call Reset and assert the histogram is null.